Saving a recurring task template whose schedule has not changed, such as a rename only, writes the caller's NextRun back instead of keeping the stored one. A stale or edited copy can then move or corrupt the next scheduled run. An unchanged plan should keep the database's NextRun.

Before writing, the save path decides whether the plan changed. That is true when there is no old row, when Repeat or RepeatDay differ, when the template is being re-activated, or when t.NextRun has no value. If the plan did not change, it keeps t.NextRun, the value on the object the caller passed in. The comment above says a rename alone keeps the stored value, but the code actually trusts the caller. A form holding an outdated copy, or code that set NextRun by hand, therefore overwrites the real schedule. The fix is to take old.NextRun in that branch. old cannot be null there, because a null old already makes planChanged true. Since t.NextRun is assigned afterwards, the caller's object ends up holding the stored value too. I'm also renaming "Cadence" to "Repeat" in the comment so it matches TaskRepeat.

Repeat None still stores NULL, and a changed plan still computes a new value through TaskRecurrence.NextRun. A test should save a template, then save it again with the same Repeat and RepeatDay but a different non-null NextRun on the object. It should check that the stored NextRun and the object's NextRun both equal the original value.